The customer panel's view model checks edit state and edit type against member names that do not match what the shared EditState and EditType enums define. Elsewhere, ClosingViewModel already sets EditState.Reference on this view model. Because of the mismatch, the read-only greying and the required-field highlighting (peach background, firebrick text) probably do not build or do not follow the state callers set. The view model should use the enum members the rest of the application uses, so a panel set to reference mode greys out and a panel set to modify marks its fields as required.

Today CustomerViewModel compares _EditState against EditState.ReadOnly in SetColorClient, SetColorReceipt and SetColorStopAt. It compares _EditType against EditType.Quick in the name colouring and in the block that forces name, address and telephone to be required. The backing fields default to EditState.Create and Forms2.EditType.Omakase. ClosingViewModel sets EditState.Reference, and HomeDeliveryViewModel is moving to EditState.Reference for its schedule. So the real enum probably uses Reference for the read-only case, and ReadOnly, Create, Quick and Omakase are names the enums probably do not define. That is the cause: the member names are wrong, and the branching logic itself is fine.

The fix is to rename, not to restructure. The read-only checks become EditState.Reference. The quick-entry checks become EditType.Modify, which matches CustomerValidator, where the "new entry needs a name" rule is keyed on EditType.Modify. The defaults become EditState.Started and EditType.Add. Started also appears in CustomerControl's started-state check, and Add is the validator's default. I could have picked other members that look plausible, but the companion files settle on this vocabulary, so the view model should follow it. The comments in this file still say "Quick entry"; whether to reword them is a separate choice, and I am not changing what the branches do.

The defaults deserve care. EditState and EditType raise no notification and do not repaint, so callers must set them before CustomerType. A caller that never sets them gets the defaults, and the colour methods branch on those. With Started and Add as defaults, a fresh view model is neither greyed nor forced-required, and that should be confirmed against the intended behaviour. The same rename is needed in CustomerControl, CustomerValidator, HomeDeliveryViewModel and ClosingViewModel, which switch CustomerType, SlipStatus, DeliveryOrderNo and DriverAciveType members to the shared names. Any other caller that still uses the old names needs a look.

A test should build the view model with EditState.Reference and then set a customer type. It should assert that telephone, kana and name get the inactive-caption background with the window-text foreground. A second test should set EditType.Modify and assert that the name gets the peach background with firebrick text even when RequiredCustomerName is off. A third should check that a default instance does neither.